The cider taste search UI test only exercises the Sweetness slider. It never checks the Category dropdown, so nobody would notice if filtering by category broke. I want the test to show that picking a category, with no taste chosen, still triggers the "choose at least one taste option" prompt. It should also show that a pear category with a Dry rating finds the pear cider, an apple category excludes it, and returning to "No preference" restores the broader results.

Right now the test reads the current screen once and uses it to find the Sweetness slider, which is the first slider. It slides it to Dry and then to Sweet and checks which ciders come back. The slider name is captured once as a string. That is fine as long as nothing changes the layout, but I'm about to interact with a dropdown and go through an alert. The safer choice is to re-query the screen through app.Session.Show() every time I need the slider, so I'll make it a small Func<string>. The category picker is the second picker after the country picker, so I'll find it with Nth(app.Session.Show(), "picker", 2) each time too. The test metadata currently lists only the two real categories, so there is no way to clear the selection. I need to add "No preference" as the first Category option in that infrastructure setup.

The sequence I'll add goes like this. Reset the slider to 0 and pick "Pear Common/Draft", then confirm the taste-required alert still fires and dismiss it. Set Dry and expect the Precipice Perry Pear Cider. Switch to "Apple: Common/Draft" and expect that pear cider to be gone. Finally set the category back to "No preference", slide to Sweet and search again, so the existing tap on "Gold | by" still lands on CiderPage. That last step matters because the earlier steps leave narrower filters in place.